When the step-count baseline resets on a new day, the first slot after the header ends up stored at the same time as the start of the following slot, so the two overlap. The first slot should instead be recorded from the header time, on its own.

Today, when lastRecord.dateTime falls on an earlier day-of-month than dateTimeStamp, the code resets the baseline. It sets lastRecord.dateTime to exactly the header timestamp, sets steps to 0, and saves it through SecureDataStorageService. Whatever code stores slots relative to this baseline probably uses the baseline time as an exclusive lower bound or as the point to advance from. In that case, a baseline equal to the header makes the first slot line up with the next slot's start instead of standing at the header itself. Setting the baseline one minute earlier, with dateTimeStamp.AddMinutes(-1), puts the first slot at the header time and keeps it apart from the slot after it.

I am leaving the day-of-month comparison alone. As the comment says, a change from the 31st to the 1st still does not trigger a reset, and that is a separate concern. Because of the one-minute shift, the reset log message will now print a time one minute before the header, and the comment should say why. A test should check that after a reset the stored baseline is one minute before the header with zero steps, and that the first slot is stored at the header time and does not collide with the next slot's start.